The direct-insurance calculator still relies on an old naming scheme: an unqualified `BT_BAV`, the `DirektversicherungDVBeitragOrientiert_0` implementation-path value and the `Modul.Direktversicherung` module name. The shared model and version enums now use new names. The calculator needs to build again and to report a consistent module name to the logger, in step with the other BAV calculators.

Right now the calculator creates a `BT_BAV` when the product has none, sets its `Durchfuehrungsweg` to `BT_ST_Durchfuehrungsweg.DirektversicherungDVBeitragOrientiert_0`, and builds the module name from `Modul.Direktversicherung`. That name is also handed to `Log4BT.Applikation`. The sibling calculators are moving to plainer enum members like `Pensionskasse`, `Unterstuetzungskasse` and `BAV_Pensionskasse`, and they pin `BT_BAV` to `SYRIVO.Net.DM.Bipro.Leben` with a using alias. The old names here probably no longer resolve, or `BT_BAV` is probably ambiguous now. So I'll add the same alias, switch the path to `Direktversicherung`, and switch the module to `BAV_Direktversicherung`. I keep this file's style of module reference rather than the fully qualified form three of the others use.

One edge case: the new `Direktversicherung` member has no contribution-oriented ("BeitragOrientiert") suffix. Anything that persisted or compared the old value needs a look to confirm the meaning still matches. A test should check that a product without BAV gets one with `Durchfuehrungsweg` set to `Direktversicherung`. It should also check that `Daten.Modulname` and `Log4BT.Applikation` both equal "BAV_Direktversicherung".